When a page fails to load in this incremental list view, the list clears and reloads from page 0. If the failure persists, it repeats endlessly. It should retry from the start only once, and if that fails too, paging should stop until the list is reloaded again.

Right now, when the page loader reports a failure, the handler stops the indicator and clears _isLoading. It then calls ReloadListView, which clears everything and starts at page 0. Nothing records that this reload is itself a retry. If the backend keeps failing, each failure triggers another reload, so the view loops on network calls with no end. The existing comment already admits it "can repeat".

I'll add an _isRetrying field. On failure, if the flag is set, I clear it and return without reloading, so paging just stops. Otherwise I set it and reload once. Any successful load clears the flag, so a later transient failure gets its own single retry. Clearing the flag on the give-up path means the next failure after that, for example after a manual reload, gets its own retry, so the stop is not permanent. A test should check that two consecutive failures cause exactly one reload, and that a success in between resets that allowance.